Pressing S while James is inside any trigger starts the stomp: he stops moving and the stomp sequence runs, even when the trigger is a crate and not a zombie head. Only the zombie head should react to S. The tests should guard against this regression and should also check that Pako stays inactive after dying.

In PlayerController, the S-key branch checks only that triggeredObject is non-null and that canStomp is true. When it passes, it sets canMove and canEquipFlashlight to false and disables the inventory. So any trigger freezes the player. I'll require triggeredObject.name to be "Zombie_Head". A tag or a component check would hold up better. Still, the tests and the existing scene already build the head under that exact name, so matching the name is the smallest change that fits the current setup. Other places that set triggeredObject probably deserve a look later.

In the stomp test I'll first set triggeredObject to a "Crate", press S, and assert that james.canMove is still true. Only after that does the test move on to the zombie head. In the Pako test, the 0.6s wait before the second swing is unnecessary, so I'll drop it. PakoAI now reactivates only when health > 0, so the final check requires both a disabled collider and ai.isActive being false.